Three small skill bugs need fixing. PVP basic skills unlock at the wrong player level because they ignore each skill's own configured open level. The upgrade-money check reads the cost for the current level instead of the next one, so players see wrong affordability. Picking an unequipped basic skill can crash when a slot has no skill.

The PVP unlock loop walks mBasicSkillsPVP and compares actorLevel against GetBasicSkillUnlockLevel(i + 1). That is a separate per-index lookup, so it can disagree with the OpenLevel already stored on each mBaseSkillInfoPVP entry. I'll compare against (int)mBaseSkillInfoPVP[i].OpenLevel so each PVP skill uses its own data. I'm indexing mBaseSkillInfoPVP while the loop is bounded by mBasicSkillsPVP.Count, which the existing IsLocked assignment already does. Still, whether the two lists always match in length needs a look. JudgeSkillUpgradeMoney reads the SkillCost row for skillLevel itself. Upgrading costs the next level's price, which GetSkillUpgradeNeededMoney probably uses, so I'll read skillLevel + 1 to match.

At the top level it is worth checking whether a SkillCost row exists for skillLevel + 1, since GetData might return null there. When scanning for an unequipped, unlocked basic skill, GetBasicSkillInfoBySlot(i) can return null, and the loop then dereferences it. A null guard skips empty slots. Tests should pin three things: PVP unlock at exactly OpenLevel, the money check at the exact next-level cost boundary, and the scan with an empty slot.